When a cash-up header collapses, its expand marker should be reset correctly. Today any non-empty first-column text has every "-" in it replaced with "+". That garbles labels that contain a hyphen, and it alters detail rows, which start with two spaces. Only a leading "-" should turn into "+".

Right now the collapse branch takes the main item, cashupItem, and if the text of SubItems[0] is non-empty it runs Replace("-", "+") on the whole string. That swaps every hyphen, including hyphens in the middle of a label, such as a dash in a payment type name or a negative sign. It also acts on any row whose first column is not empty, even one that carries no "-" marker at all. A detail row starts with two spaces, so it should never be touched. Because the ListViewItem is shared, the damage carries over to every later display of that row.

I'll replace the emptiness check with a StartsWith("-") check and rebuild the text as "+" plus Substring(1). Only the marker changes, and empty headers and detail rows fall through unchanged. An empty string fails StartsWith, so Substring never sees it. Tests should cover a label with an inner hyphen, a detail row, and an empty header.